Saving a new task activity fails to reload the just-saved Outlook task, because the item is looked up by an ID it probably doesn't have yet. When a save retries itself, the original call also carries on afterward and repeats work. Both should save cleanly once.

In the first branch the code saves taskOlItem, releases the COM reference, then reloads with GetRDOItem(item.EntryID). The following else-if tests item.EntryID.IsNotEmpty(), which suggests this first branch is probably reached when the activity has no EntryID yet. That value is empty, so the reload can't find the task. The store assigns the real ID on Save, so I read taskOlItem.EntryID right after saving and reload with that. It has to be read before ReleaseComObject, because the released reference can't be used afterward. Writing the ID back onto item may also be wanted, but that needs a separate look.

Further down, SaveActivityItem calls itself with the same session and false to redo the whole save, including the reopen and merge. Control then falls back into the outer call, which keeps running the rest of the original save with its outdated state. Returning straight after the recursive call lets the retry stand as the only save. Tests should cover two cases. A brand-new task should save and reload by its fresh ID. The retry path should run the remaining save logic only once.